Page IDs are referenced through several inconsistently named holders across the UI code: UIConfig, UIPageID, UIPageIds and UIPageData.UIPageID. This page still uses the old UIConfig names for its own ID and for the rank page it opens. It should move to the single unified page-ID naming that the rest of the UI is adopting.

Right now the expedition battlefield page registers itself with (int)UIConfig.UIExpeditionChooseBattlefieldPage in Creator. Its rank button opens (int)UIConfig.UIRankPage with an "overlap" param. Other pages are being moved onto a single UIPageIDs holder with PAGE_ID_-prefixed names, so these two references need to follow. Otherwise this file keeps depending on the old UIConfig constants, and it probably breaks once those are retired. The mapping is PAGE_ID_EXPEDITION_CHOOSE_BATTLEFIELD for this page and PAGE_ID_RANK for the rank page. The other page settings stay as they are, including the anim types, IsLoadFromResource, and the overlap parameter.

The main risk is a value mismatch. The new constants need to hold the same integers as the old ones. If they don't, page registration and OpenPage lookups would resolve to the wrong page or to no page at all. That equality still needs a check wherever UIPageIDs is defined. A useful test is to open the rank page from this screen and confirm the rank page actually appears. It should also confirm that this page is still found by its own ID.